The command-parsing code misspells "flag" in its local names: the array of messages is called FalgMessages and the per-entry variable is falg. This makes the code harder to read and search. The names should read correctly, and parsing should behave exactly as it does today.

In the loop that builds each Command, the code gathers flag messages from reg2 matches into an array named FalgMessages. It gathers flag names from reg4 matches into FlagName. It then pairs the two by index into Flag objects held in a local called falg and adds each one to command.FlagList keyed by strFlag. Both misspellings are local to this method, so renaming them to FlagMessages and flag changes nothing outside it. The array size of 10, the index reuse and the dictionary insert all stay as they are.

This is a pure rename. Any existing behaviour, including a duplicate-key exception from FlagList.Add when a flag name repeats, is untouched. No new test is needed beyond checking that parsing a sample command still gives the same FlagList.